Several test classes each carry their own identical private copy of the helper that plays frames until a UniTask finishes, fails after a frame limit, and returns the result. The duplicates can drift apart. Tests should share one definition so every class behaves the same and new tests can reuse it.

TableTests keeps a private static Run<T> that takes a UniTask<T> and a maxFrames default of 300. It gets the awaiter and asserts that Host.Until sees it complete within that many frames, failing with "still running after N frames". Then it returns GetResult. AccountTests and LoaderTests carry exact copies of it. I'll move one public static copy into the Harness static class, which already holds shared test helpers like Private. Each test class then gets a using static Harness directive, so the existing Run(...) calls compile unchanged. I'd rather do that than qualify every call site or make a base class, since these classes already implement IDisposable and have their own setup.

Inside Harness I write UniRx.Async.UniTask and Xunit.Assert fully qualified, because I'm not sure that file already imports those namespaces. The signature, the default of 300 and the message stay the same, so behaviour does not change. I also need to check that no other test class still keeps its own Run. If one does, the private copy would be picked over the imported one and the duplicate would live on.